The method that starts a test run is hard to read and review. Its locals have meaningless names (numbered ints and doubles, numbered flags, and a separately numbered dialog for every warning box), so the nearby comments have to explain what each number stands for. Anyone changing the voltage checks, coupling checks or phase checks has to keep that mapping in their head. I want the locals renamed to say what they hold, with the comments updated to match. Every check, message, dialog and device command must behave and run in the same order as now.

The run-start routine runs a chain of checks before it starts the worker. It counts the ticked sequence tabs, offers to save unsaved results, checks nominal and line voltages, runs the 411 range check, reads the output coupling from the source, asks to turn the output on, checks the alarm, refuses tests that do not fit the coupling mode, checks that delta dip sequences pick a phase, and shows the start and simulation warnings. Every step keeps its state in locals named num through num5, text2, text3 and flag through flag7, and it opens a warning dialog named formDialog through formDialog14. The comments have to say things like "num3 below zero means the nominal voltage is at fault", which shows the names carry no meaning.

I am only renaming, because the aim is readability and nothing here is broken. Each name follows from how the value is used. The count from getCheckSeq becomes checkedSeqCount. The cell text read from gridResult becomes firstResultItem. The outputs of chkVolt become overVolt and overSeq, the value from chkLineVolt becomes overLineVolt, and the shared boolean becomes voltOver. The reply to "OUTP:COUP?" becomes coupling, and the three comparisons become isAC, isDC and isAC_DC. The index reported by the delta-phase check becomes noPhaseSeq. OutpTurnOn returning true makes the routine return, so its result probably means the output was refused, and I name it outputRefused. setVolt returning true triggers the Stop button, so that result becomes voltRefused. I keep the existing sharing. One boolean still holds both the chkVolt and chkLineVolt results, and one index still receives both out parameters. Splitting them would be a separate change.

Every warning box is a using block that sits next to the others and never inside one. So I can call each one dialog, and the two result variables dialogResult, without a name clash in C#. I still need to look at the save-prompt block to check where its own dialogResult is declared. That one works through the this.dlg field and is already called dialogResult. If it were declared in a scope that encloses the later blocks, the compiler would reject the reuse. I expect it sits inside its own using block. Local names must also not shadow a field in a way that changes which member is resolved. dialog is not a field name as far as I know, and this.dlg stays qualified.

The comments that name the old locals must change in the same pass, or they will point at names that no longer exist. This applies to the chkVolt comment about the index and the offending voltage, and to the line-voltage comment. The other comments describe behaviour and stay as they are. No other file refers to these locals, so nothing outside the method changes.

Edge cases come down to not changing meaning by accident. The coupling reply must still be read exactly once, and the three mode flags must still be compared against "AC", "DC" and "ACDC". The overSeq plus one shown in messages must stay plus one. The "f1" formatting of the voltages must stay. The output-refused value is checked twice in a row, and I leave both checks in place rather than merging them, so this stays a pure rename.

A test should pin down that the routine behaves the same as before the rename. It must compile. It should show the same dialog titles and texts, in the same order, for no ticked tabs, an out-of-range nominal voltage (the negative index), an out-of-range sequence voltage, an out-of-range line voltage, the DC and AC coupling refusals, and a delta sequence without a phase. It should also send the same device commands for AC coupling.